Opening the desk panel can fail with a null reference when an arrow's label, or the arrow itself, is inactive at that moment. The "upgrade hero" and "play game" arrow captions should be localized every time the desk opens, whatever their active state.

When the desk opens, `DeskPanel` asks `arrows[0]` and `arrows[1]` for `GetComponentInChildren<Text>()` and writes the localized "MainMenu.Desk.UpgradeHero" and "MainMenu.Desk.PlayGame" strings into them. The parameterless overload skips inactive objects. If the arrow or its label is still hidden when this runs, which probably happens when an animation shows the arrows later, the call returns null and `.text` throws. The old hand-built test rigs always gave the arrows active `Text` components, on the arrow itself or on a child, so they never hit this. The tests are moving to the real UI prefabs, where they will.

The smallest fix is to pass `includeInactive: true` on both lookups, so the label is set now and is correct once it shows. Activating the arrows first would change what the panel shows, and caching references would need new inspector wiring. `PackageUI`'s change button has the same lookup and needs the same fix. A test should open the desk with the arrow labels inactive, expect no exception, and check both captions hold the localized strings.